When a board test runs an over-the-air update and the robot comes back still reporting its old firmware version, the board test screen leaves the spinner running and never shows any result. It should stop waiting, tell the operator the update was not successful and to try again, and not move on to the long-term test.

In NewTestScenario, a version report is treated as the result of the update only when it differs from oldVersion. The first report, when oldVersion is null, is the version from before the update. If the upload finishes but the robot reboots into the same version, every later report equals oldVersion. The spinner then stays active and nothing further happens. I want to keep the difference check for the first report, and also accept any version once updateStarted is true, since a report after the upload is the outcome whatever its value. That seems safer than relying only on version inequality. The existing branch for "2.3.0" and the failure path after it probably handle an unchanged version, but that path still needs a look to confirm it produces the failure label.

The test connects with 2.1.0 and makes the robot's offered firmware also 2.1.0. It runs through the battery step and the OTA Wi-Fi settings step, then joins the access point and checks that the spinner is showing. After waiting for the upload and for the spinner to clear, it asserts that otaLabel reads "更新不成功，请再试一次 - update not successful, try again!" and that LongTermTest is not active.